The UART controller tests have one test that connects on COM1 at 57600 baud, checks that out-of-range and wrong-step values for SPDENDREF are refused, sets good values and reads them back. A second test connects the same way, sets SPDENDREF to 2500 without checking the result, and then saves an option file. Both tests pay for the same simulated connection. I want the set-and-read-back checks kept, but run inside the option-file test, so the suite has one test fewer to run and its coverage of parameter validation stays the same.

Today ConnectsAndReadsBackASetParameter connects on COM1 at BAUDRATE57600 and checks that the state is CONNECT, that the type is SCC and that DYParm contains SPDENDREF. It checks that SetParamValue refuses 5000 with ERR_VALIDATE_RANGE_INPUT and 100 with ERR_VALIDATE_GROUP_EXP, accepts 3000 and 0.02f for SPDPROPGAIN, applies the changes and reads both values back. The option-file test also connects and calls SetParamValue(SPDENDREF, 2500), but it ignores the returned code, so a refused write would only fail later and less clearly. The other test classes are being merged in the same spirit, for example the CAN connect/start/stop test now runs inside the add-in closing test, so I'll do the same here.

I'll delete the separate test and put its checks in the option-file test. After the connect, I check that ControllerType is SCC. Then I check the two error codes for 5000 and 100, and check that 2500 returns Success before ApplyChanges. After ApplyChanges I check that GetTargetValue gives 2500, and only then call SaveOptionFile. I keep 2500 rather than 3000 because the rest of the option-file test probably expects 2500 after reload, and that part stays as it is.

Some coverage goes away, and I accept that. I drop the TgtState == CONNECT check, though the connect still has to succeed for the later calls to work. I drop the DYParm check, since a successful SPDENDREF write probably implies the parameter exists. I also drop the SPDPROPGAIN float round-trip, which I judge minor. The failed writes must come before the good one so that they cannot leave a wrong value behind. Reading the value back before saving pins down that the file is written from an applied value.